The advice controller still calls the active-state helpers through the fully qualified name `Solleren.TSS.Utility`. The rest of the UI code, including the new dialog and profile controllers, now calls them as plain `Utility`. This file should use the same short name so it builds against the current helper and reads like its neighbours. Advice behaviour must not change.

The update method in AdviceController decides the advice view's visibility. It hides the view while `_game.WebViewController.IsOpenWebPage` is set. If advice is waiting and none is current, it calls `PopUpAdvice`. Otherwise it shows or hides `adviceView.gameObject` depending on `nowAdvice` and the active state of `this.gameObject`. Every `IsActive` and `SetActiveRecursively` call goes through `Solleren.TSS.Utility`. Newer code such as ProfileController calls `Utility.SetActiveSelf` without any `using Solleren.TSS`. So the helper is probably reachable as plain `Utility` now, and the qualified path here is stale or about to break.

I'll replace each qualified call with `Utility.` and leave every condition and argument exactly as it is. That makes this a pure naming change. I could add a using directive or an alias instead, but that keeps the old namespace dependency alive, and it doesn't match how the new files refer to the helper. Other files that still use the long form probably need the same edit; a project-wide search will find them. The check is that the project compiles. Then each branch should still behave the same: hidden while a web page is open, popped when advice is waiting, and shown or hidden according to `nowAdvice`.